The simple hand guide is set to stay out of the way while a tutorial is playing. It hides correctly when a tutorial starts, but it never comes back after the tutorial ends. It should reappear by itself once the tutorial finishes, so players still get the hint.

In the per-frame check, probably gated by m_DoNotOverlapWithTutorial, the guide calls gameObject.SetActive(false) whenever TutorialManager.Instance reports IsPlaying(). An inactive GameObject stops receiving its Unity update calls. So the branch that would call SetActive(true) after the tutorial never runs again, and the guide stays hidden until something outside calls the show method.

I want the object to stay active and only stop being visible. Hiding it through a CanvasGroup does this: alpha goes to 0 and blocksRaycasts goes to false, so the invisible hand does not swallow taps. I prefer this to disabling a particular child graphic, because it needs no knowledge of the prefab's hierarchy. Not every prefab may already have a CanvasGroup. I add one only when I first need to hide, and a show call on an object without one does nothing. The show method also has to reset visibility, because the guide may have been hidden earlier and left at alpha 0. A test should check three things. The guide hides when a tutorial starts and reappears when it stops. Showing it again after a hide makes it visible. Taps pass through while it is hidden.